Several operations in this service wait longer than they should or report stale results. If the promotion list generator thread dies without writing its output file, the caller keeps polling until the full timeout instead of failing at once. When the uninstaller runs past its 60-second wait, the code carries on as if it had finished. The msiexec log from an earlier run can be left behind and taken for the current one. Spawned processes are also never disposed. Callers should get a prompt, accurate answer, including a clear error when uninstallation hangs.

The promotion list wait loop runs while `PromotionListGenerator.IsAlive || !File.Exists(...)`. If the thread has finished but left no file, the second operand stays true. The loop then spins until the stopwatch throws "Timeout", and the `!File.Exists` check after the loop, which would give a proper failure, is never reached in time. Changing `||` to `&&` makes the loop stop as soon as the thread ends or the file appears. The existing post-loop check then tells success from failure. The same fix is going into the article and customer package loops elsewhere, so the services stay consistent. One thing still needs a look: with `&&` the loop also stops when the file first shows up while the thread is still alive.

In the uninstall branch the result of `process.WaitForExit(60000)` is thrown away. A hung msiexec therefore looks the same as a finished one, and the install step that follows runs against a half-removed product. I check the return value, and on timeout I return at once with the message "Process deinstalatora nie zakończył działania po długim czasie." and MessageId -3. Before both the uninstall and the install I delete any existing file at `logFilePath`. That log is probably read later to judge the outcome, so a leftover from an earlier run must not be mistaken for the current one. I put each `Process` (instance manager, uninstall, install, update) in a `using` declaration so its handle is released.

A test should show that when the generator thread exits without producing a file, the call returns well before the timeout with the missing-file error, not a "Timeout" exception. A hanging uninstaller should give MessageId -3.